The setup screens still look up entity table names through the old `TableName` members, for example `StaffRateTableEntity.TableName` and `StaffBillingRateEntity.TableName`. The entity classes now expose the table name under a renamed static member, so these call sites no longer match the entity API. The copy-staff-rate presenter, and the other setup code that uses these names, has to build and run against the renamed member.

In the copy-staff-rate logic, the entity table name is used in three places. It is passed to `QueryTable` when the source staff's rate tables are merged into the dataset. It indexes `BillingRateTableDataSource.Tables` when the rows for the chosen `EffectiveDate` are selected. It also indexes `StaffBillingRatesDataSource.Tables` to get the billing rows that are copied to each target. All three read `StaffRateTableEntity.TableName` or `StaffBillingRateEntity.TableName`. The entities now provide the name as `_TableName`, probably because the plain name clashes with or is reserved for something else on the entity type. I'm not sure of the reason, but the sibling setup files are moving the same way. I will switch these references to `_TableName`. I won't add a local alias, because a mechanical rename across every caller keeps them consistent and easy to check.

The behaviour has to stay exactly the same. The string value should be unchanged, so the dataset table keys used by `Merge`, `Tables[...]` and `Select` still line up with the names `FillSchema` creates. The rest stays as it is: taking the first matching rate-table row and throwing when none matches. I still need to look for any remaining `.TableName` uses on entities in the other presenters and facades. A test should copy rates between two staff members and check that the rate table and billing rates arrive intact under the expected table keys.